The routine that turns fetched mails into correspondence documents is hard to read and risky to maintain. It uses a misspelled mail-body variable, a dataset named only "ba", and an array called iError that holds row counts. It also writes bare numbers for object types, document type, file composition, fetch mode, recipient type, group type and read status. Nobody can tell what a 1 or a 2 means without checking the database. The routine should read clearly, with meaningful names and named values, and it must behave exactly as it does today.

The method builds one document per fetched mail. It first picks the object id from iObjectType, using 5 for a project and 10 for a genealogy. It then asks Nucleus_GateWay.GetSchema_AddDocument for a schema dataset and fills its INPUT_MAIN, INPUT_DOC_CORRESPONDENCE and CORRESPONDENCE_RECIPIENTS tables. It calls AddDocument and reads FILE_ID, IDOC_ID and CORR_ID back from the first table. Later it runs several ExecuteSQL calls. Each row is built from literals: DOC_TYPE 2, FILE_COMPOSITION 0, FETCH_MODE 2, RECIPIENTS_TYPE 0 or 1, GROUP_TYPE 1 and READ_STATUS 0. The object-type test before linking to the project is "5 || 1".

The behaviour is fine. The names are the problem. "strMialBody" is a typo. "ba" says nothing about the dataset, which is the AddDocument schema, both as input and as output. "iError" is the array ExecuteSQL fills with affected rows, so the name misleads anyone checking for errors. The magic numbers are worse, because each one is a contract with the backend that the reader cannot see. A comment like "//To" or "//CC" covers only some of them.

I'll rename to strMailBody, oDsSchema and iRows. I'll replace each literal with a cast from the named enumerations: Enumerators.Objects for the object type, and the NucleusEnumerators Document and Correspondence groups for the rest. These enums probably exist already, since a neighbouring routine compares against the same codes, 5 and 10. Using them keeps the two routines consistent. Adding local constants would only create a second source of truth for the same codes. The catch block's ex.Message.ToString() and sErr.ToString() are redundant on strings, so I'll simplify them as well.

The key risk is that each enum member must carry exactly the integer it replaces. That means Project 5, Genealogy 10 and Task 1; DocumentType.Correspondence 2; FileComposition.File 0; CorrespondenceFetchMode.Auto 2; RecipientType To 0 and Cc 1; ReadStatus.UnRead 0. GROUP_TYPE 1 mapping to a member called None looks odd, so I need to confirm that None really is 1 there and not 0. If any value differs, documents are silently stored with the wrong type. I'll check each definition before relying on it. I'm deliberately leaving RECIPIENTS_MODE 1/2, GROUP_ID 0, IS_CONFIDENTIAL, REV_NO_INDEX and DOC_WF_TEAM_ID -1 as literals, because I don't have a confirmed enum for them and guessing would be worse than a number.

The rename of "ba" has to cover every use: the Rows.Clear calls, each NewRow and Rows.Add, the duplicate-recipient Select filters, the AddDocument call and the three TryParse reads after it. A missed reference would not compile, which makes this safe to do mechanically. The same holds for iRows across the ExecuteSQL calls. The related routines get the same treatment for their odd names, such as reu, iFileEnrypted and the Nucleus alias, so the naming stays consistent across the codebase.

A test should pin down that behaviour is unchanged. Feed a sample mail row with To and CC recipients for both a project and a genealogy object, and capture the dataset handed to AddDocument. Then assert the integers in DOC_TYPE, FILE_COMPOSITION, FETCH_MODE, RECIPIENTS_TYPE, GROUP_TYPE and READ_STATUS match the previous values. It should also check that the project link runs for object types 5 and 1 only, and that duplicate recipients are still skipped.